On the sales and marketing screen, several toolbar pictures and labels do nothing when clicked. These are the demographic forecast and history reports, history merge, info, quick link (including the F12 shortcut), the support logo, online support, on-call and the pending guest requests label. Hovering also does not swap their images. Users expect these to behave as they do on the other main screens. Reports should open in place and dialogs should open modally. Quick link should jump to the chosen screen. Pending guest requests should open only for front office supervisors, and everyone else should see an access-denied message.

Right now the form ends after its existing handlers. Nothing is attached to pbDemographicFor, PictureBox1, pbHistoryMerge, pbInfo, btnQL_B, pbLogo, PbVMOnline, pbOnCall or lblGuestRequestsPending. The controls are probably already on the designer surface, so they draw but stay inert. The work is to give each one its handler and keep the behaviour in line with the other hosted main screens.

For the two demographic reports and info, I route through ScreenSettings with SAM.ReportsDemographicForecast, SAM.ReportsDemographicHistory and SAM.Info. I don't construct those forms directly, so they get hosted the same way as every other report on this form. I still need to confirm those SAM members exist. PictureBox1 is an unclear name, but it is the demographic history picture, so I map it there and leave the name alone. History merge is a lookup that should block, like the mailing-list setup, so frmLU_HistoryMerge opens with ShowDialog. On-call opens the same way with frmOnCall.

Quick link uses frmKeyPreview through the frmQuickLink field. A Key of 0 means the user backed out, and this screen stays open. A non-zero key is stored in KeyShortCut. Then pbClose_Click runs so the hosted screen tears down the way it does on a normal close, and the form closes. F12 should do the same thing from anywhere on the screen, so the form's KeyUp calls the button handler. That only works while a hosted control has focus if KeyPreview is on. I need to check the designer sets it, and say so in the handler's summary.

The hover behaviour follows the pattern already used: images come from Globals.Translate.GetTranslatedImage under "frmPics", with a _B/_G pair for info and quick link and an _Over variant for on-call. The logo needs care on mouse leave. Load shows the training logo when Globals.VM_App.bTrainingMode is set, so leaving must restore pbLogo_Train in that mode and not the normal logo. Clicking the logo starts the remote connection utility from the current working directory. If the file is missing, the user gets m_sMsg_The_remote_connection_utility_was_not_found. Online support starts vmImageSupport.exe from CurDir with a normal window.

The guest requests label checks Globals.VM_EmpLogIn.AccessFRONTOFFICE_SUPERVISOR. Users without the right get m_sMsg_Access_Denied. With the right, subClose comes to the front so the close strip shows. Then frmFroSupResSrq(True) is created as an MDI child of this form, at 0,0 and docked to fill, with layout suspended while it is set up. Its creation sits in a Try whose Catch does nothing. Both message fields have to be declared and translated on this form, so I need to check where they live. Message declarations are being moved out of frmFroRes in this same change set, so that is worth confirming.

A test pass should pin down several things. Each report picture opens the matching screen. History merge and on-call block until they are closed. Cancelling quick link leaves the form open and KeyShortCut untouched. Choosing a target sets KeyShortCut and closes the form. F12 triggers quick link while focus is inside a hosted screen's control. Mouse leave on the logo restores the training logo in training mode. A non-supervisor clicking the pending requests label sees the access-denied message and no new child window.